When the user changes the thrust direction (Stossrichtung) or value chain (Wertschoepfung) selection and saves, the new dimension is added to the strategy inventory, but the form keeps treating the old dimension as the current one. Later saves then compare against stale data and can probably duplicate or mishandle entries. After a save, the form should track the dimension it just added.

Right now, when the Wertschoepfung text differs from this.wk._titel, the method builds a new StrategieDimension, either from the matching KatalogDimension in the combo items or as a free "Wx" entry, and adds it to the "W" group of this.si. The Stossrichtung branch does the same for the "S" group with "Sx". Neither branch writes the new object back to this.wk or this.sr. So the guard still compares the text against the old dimension's title. The form's idea of the current selection drifts away from what the inventory holds, and a second save probably treats an unchanged choice as new again. The code before this block probably also uses this.sr and this.wk to find or remove the previous entry, and that still needs a look.

The fix is to build the dimension once, assign it to this.sr or this.wk, and add that same instance to the group. Both the catalogue path and the free-text path need this. Adding first and then looking the item up again would be clumsier and could pick the wrong entry. The catalogue loop has no break, so if two items match, the field ends up with the last one added. A test should change a selection, save twice, and check that the group holds one entry and that the field refers to it, for both paths.